SharedMetadataParameter and its nested value sets refer to the Java runtime types (Object, String, Map, HashMap, Locale) under a `pritatix` namespace. The referenced runtime probably exposes these types only under `java`, so none of these references resolve and the class cannot be built or used.

Every part of SharedMetadataParameter should refer to the runtime types by the names the runtime actually provides. Behaviour must not change. Each value set's `get(name)` should still match names in any letter case, upper-casing them with the English locale, and should still return null for unknown names.

Every piece of this class goes through `pritatix.*` names. SharedMetadataParameter derives from `pritatix.lang.Object`. Each nested value set declares `s_collection` as a `pritatix.util.Map`. These sets include ALERT_LEVEL_Value, RESULT_ALIGNMENT_Value, SIGN_PRESENTATION_Value, SORT_TARGET_Value, ALIGN_Value, GROUP_DESIGN_Value, STYLE_Value and EXCEPTION_RENDERING_Value. Each static constructor fills that map with a `pritatix.util.HashMap`, and each `get` calls `pritatix.lang.String.instancehelper_toUpperCase` with `pritatix.util.Locale.ENGLISH`. The file imports `ikvm.runtime` and uses the IKVM `Modifiers` attributes, so the runtime in play probably publishes these types under `java.lang` and `java.util`. Where `pritatix` comes from is unclear to me. It does not look like something the runtime provides, so the references fail to bind.

The fix is a straight rename of the namespace root from `pritatix` to `java`, in the base class and in every use of Map, HashMap, String and Locale. There is no logic to touch. One alternative is a namespace alias so `pritatix` points at `java`, which would keep the edits small. I don't want that. Some of the other partial files use `global::pritatix...`, and `global::` bypasses aliases, so the alias would not reach them. It would also keep a misleading name alive. Using the real names everywhere is clearer.

SharedMetadataParameter is a partial class spread over several files. C# requires every part that names a base class to name the same one. So this file cannot move to `java.lang.Object` alone. The other parts need the same rename, including those declaring OBJECT_STATE_Value, DETAIL_CALCULATION_Value, PAGING_TYPE_Value, RESULT_VISIBILITY_Value, AXIS_TO_APPLY_ALERT_LEVELS_Value and NEW_LINES_POSITION_Value. They need it whether they spell the names plainly or with `global::`. A `using pritatix.util;` directive in one of them has to become `using java.util;` as well. After that I still need to search the whole project for any remaining `pritatix` reference, since more files change beyond the ones I'm editing here.

Behaviour has to stay identical. Each static constructor still calls `MetadataF4.wo()` where it did before, then creates the map before constructing any value. That order matters because each constructor registers itself in the map, and the comments warn about this. I keep those lines in place and only change the type name. The `(object)` casts and the `@get` escapes stay as they are.

On edge cases, the lookup depends on `toUpperCase` with the English locale, so any casing of a name matches. For example, "brackets" finds BRACKETS and "symbol_text" finds SYMBOL_TEXT. Under a Turkish default locale, an "i" would otherwise not upper-case to a plain "I", which is why the locale is pinned. ALERT_LEVEL_Value keys are the digit strings "0" to "9", which upper-casing leaves alone. Unknown names come back as null rather than throwing. None of this depends on the namespace, but it is what a wrong binding would quietly break.

A test should build the project with no `pritatix` references left. It should then check, for a few of the value sets, that lower-case and mixed-case names return the same instance as the matching `F4_*` property. It should check that an unlisted name returns null. It should run a lookup of a name containing "i" under a Turkish default culture to confirm the English locale is still applied. For ALERT_LEVEL_Value, it should check that looking up a digit string returns the value registered under that digit.